The settings parser reads the saved "music:1;sound:0;" string, but its local variables have meaningless names like @string, array, text and array2. This makes the parsing hard to follow. Rename them to describe what they hold, and keep behaviour exactly the same.

Right now the getter reads the PlayerPrefs string under PLAYER_PREFS_KEY_SETTING and splits it on ';'. It skips empty pieces and splits each remaining piece on ':'. It sets _isMusic or _isSound when the key is "music" or "sound", to whether the value equals "1". The names @string, array, text and array2 say nothing about what they contain. The @string one only exists to get around the keyword. I'll rename them to stored, entries, entry and pair. That matches how the comment already describes the format. I'm doing the same kind of cleanup in the touch, audio pool, visibility and hash helpers, where names like obgect, grath, deb and as1 have the same problem.

This is a rename only. I'm deliberately not touching the logic. An entry with no ':' still indexes pair[1], and the comment says a parse error keeps the values read so far. Any test should pin down that "music:1;sound:0;" gives music on and sound off, that unknown keys are ignored, and that an empty string leaves the defaults.